Many view files in the PellaRen views project open with using directives for namespaces they no longer use, such as CVNet, PellaRen.Common.Messages, the Model and Components namespaces, and sibling view folders. This clutter hides each view's real dependencies and blocks reshaping the Common library. Cut the directives back to what each file needs.

The measurement view in PellaRen.Views.Measurement imports CVNet, PellaRen.Common.Messages, several PellaRen.Common.Model, Analysis and Components namespaces, PellaRen.Common.ViewModels.PointSelection, and the Calibration, Charts, RSSMeasurement and Refined view folders. My understanding is that its code-behind now needs only DevExpress, MvvmLight Messaging, MahApps, PellaRen.Common.ViewModels and its Measurement sub-namespace, and PellaRen.Views.Verify. The leftovers probably trace back to older code that has since moved into view models. The Common project is being reorganised, with new types under PellaRen.Common.Models and PellaRen.Common.Services, so stale directives could soon name namespaces that no longer exist.

I am trimming imports by hand, file by file, the same way across the other views, rather than adding global usings or suppressing the warnings. The edge case is a type that still comes from a dropped namespace, including types referenced only from XAML-generated partial code. The build will catch those. No behaviour changes, so a clean compile is the check. The new model tests should still pass.